When saving attribute changes from the computer/group properties dialog, a failure partway through leaves the database connection in a bad state. If the delete, edit or insert pass throws, the transaction it began is neither committed nor rolled back, and the connection handle is never released. Earlier passes' writes may be left half-applied, and the handle leaks. I want a failed save to undo everything written in that attempt, and the connection to be released whether the save succeeds or fails. The error should still reach the user as it does today.

Right now ApplyAttributesChanges creates an NSSA connection with CreateNssa, builds a ComputerAttributeConfig on it, and calls BeginTrans. It then opens the config by computer or group ID, updates GroupingAttributeChanged, and runs three passes: DeleteComputerGroupingAttributes, then ProcessGroupingAttributes for Edit, then for Insert. CommitTrans and FreeNssa are the last two statements of the try block. The outer catch (Exception ex) takes any failure. So when an exception comes from one of the passes, or from opening the config, or earlier still, control jumps straight to that catch. The transaction stays open with whatever the earlier passes wrote, and the handle is never freed. The doc comment even says commit and release happen only on the success path, so the leak is built into the design.

The fix is to nest a try/catch/finally inside the existing try, just after the connection is created. CreateNssa stays outside the inner block on purpose. If creating the handle fails, there is nothing to free, and the outer catch already deals with it. Everything after that moves inside the inner try, with CommitTrans as its last step. The finally calls FreeNssa so the handle is released on both paths. The catch rolls back and then rethrows with a bare throw. That keeps the outer catch, and whatever error reporting it does, working as before with the original stack.

The rollback must only run if BeginTrans actually succeeded. CreateComputerAttributeConfig, or setting NssAdoConnection, could throw before the transaction starts, and rolling back a transaction that was never begun would likely raise a second exception that hides the real one. So I'll set a transactionBegun flag right after BeginTrans returns. One more case: if CommitTrans itself throws, transactionBegun is true and we roll back. That is probably the best we can do, though it's worth checking how the library behaves when rollback follows a failed commit.

The proxy class doesn't seem to offer a rollback call, so I'll call UnmanagedLibraries.DBProcessorOPLibrary.RollbackTrans directly. It would be cleaner to add a RollbackTrans pass-through on DBProcessorOPLibraryProxy to match BeginTrans and CommitTrans. I'm keeping this to one file for now, but I should confirm the direct call goes through the same marshalling the proxy uses. A throw from RollbackTrans inside the catch would also replace the original exception. I'll accept that for now rather than swallow it.

The rest of the logic stays exactly as it is. That includes the forceOpen flag, the order of the three passes, and the case-insensitive grouping-attribute check that leaves GroupingAttributeChanged alone under default grouping. One side effect: GroupingAttributeChanged may already be set when a later pass fails and the writes are rolled back. That matches today's behaviour, and I'm leaving it as is. The doc comment needs updating to say that failure rolls back and that the connection is always released.

For tests, I'd stub the library calls and make the edit pass throw. Then check that RollbackTrans and FreeNssa each run once, that CommitTrans doesn't run, and that the exception still reaches the outer handler. A second test makes config creation throw before BeginTrans. It should show no rollback call but still a FreeNssa. A success-path test should show commit followed by exactly one free and no rollback.